The test helper that waits for a condition gives up after a fixed number of frames. Scan tests depend on a real OCR server answering over HTTP, so they need to wait on real time instead. The wait should be bounded by wall-clock time so slow network responses don't fail tests.

RunUntil currently calls Player.Frame up to a frame count, 1200 by default, and throws a TimeoutException naming that count if the condition still isn't true. Frames run back to back, so 1200 of them can finish in almost no time. That works when everything happens inside the simulated frames. The new scan tests go to a local OCR server over HTTP, and the reply arrives on real time no matter how many frames have run. A frame budget either times out too early or has to be set absurdly high. I could raise the number, but that only hides the race.

Instead I'll loop until done() is true or a 30-second deadline on DateTime.UtcNow passes, with Thread.Sleep(1) between frames so the I/O can make progress. The frames parameter goes away. Callers such as ReachScene never pass it, though other callers probably still need a check. The message no longer mentions frames, but it still dumps Game.Screen(). A test should show that the scan result and the error panel are reached.